The animated stack panel's scrolling code no longer matches the shared scroll-state and floating-point comparison helpers in the Primitives namespace. It refers to their members by single-letter names such as g, h, e, j and a, and to the comparison methods as a through e. The shared types do not expose these names, and they do not record whether horizontal or vertical scrolling is enabled. The panel should build against those helpers and scroll exactly as it does now, including mouse wheel, make-visible and orientation switching, so it can sit with the other animated panels and be read.

The panel keeps its scrolling state in a lazily created ScrollData and reaches into it through single-letter members. I can match them to their roles. g is the requested offset that SetHorizontalOffset and SetVerticalOffset write and MeasureOverride reads to pick the first element. e is the applied offset that the offset properties and ArrangeOverride read. f and j are the extent and the viewport. i is the owning ScrollViewer, and IsScrolling tests it. h stores the viewport's pixel length during measure, and MakeVisible later uses it to walk back over items. The static b is the mouse-wheel line count. There are three overloads named a: one commits viewport, extent and offset after measure, one takes a requested offset and reports whether it changed, and the parameterless one invalidates the owner. DoubleHelper is used the same way, with a through e. I can't tell what these names mean without reading every call site, and the shared Primitives versions expose descriptive names instead, so the panel fails to build against them.

The fix is to call the shared types by their real names: OffsetTarget, Offset, Extent, Viewport, ScrollViewer, ScrollThumbOffset and DefaultMouseWheelScrollLines. The methods become SetExtentAndViewport, SetDesiredOffset and EnsureScrollInvalidated. The comparisons become LessThanOrClose, LessThan, GreaterThanOrClose, GreaterThan and AreClose. The field holding the state also has to name Primitives.Lazy explicitly. The panel relies on HasValue, which System.Lazy does not offer, and because the file probably imports System, a bare Lazy is likely to resolve to the wrong type or be ambiguous. I considered keeping the short names through aliases or extension members on the shared types. That would keep this file unchanged, but it would spread unreadable names into the shared API, so I'm using the real names.

The mapping is only safe if each comparison keeps its exact direction and its tolerance for near-equal values. When cantFit drops to about zero or below, MeasureOverride ends the visible range. If cantFit is still about zero or positive, it adds one to the visible count. The walk-back loop stops once the remaining space is strictly negative. In the static MakeVisible, strict less-than and greater-than decide whether the child lies before or after the viewport. Swapping a strict comparison for a tolerant one would shift the visible count or the scroll target by one item whenever sizes fit exactly. So I'm matching each letter to its meaning from the surrounding logic, not by alphabetical order.

ScrollData needs two more boolean fields, CanHorizontallyScroll and CanVerticallyScroll. The panel's IScrollInfo properties of those names read and write them, and measure checks them to lift the constraint on the cross axis to infinity. The offset setters still clamp to zero and compare against the requested offset with a tolerance, so repeated identical requests don't keep invalidating measure.

Other parts of the project have to agree with these names. The new panel base class in Primitives and the shared Lazy type need to line up with how this panel uses HasValue and Value. The other animated panels should probably move to the same members so the old short names go away completely. I still need to check which of them do.

Testing should fix the behaviour in place. It should cover how many items fit when their total length equals the viewport exactly, clamping to the last item when scrolled past the end, and the offset MakeVisible produces for items above, below and partly inside the viewport. It should check that each mouse-wheel step moves by the line count when vertical and by that count times 16 when horizontal. Switching orientation in the example window should keep scrolling working on the new axis.